Edits to the config file saved while the console is running, for example from the Setup dialog, are ignored until the program restarts. The running console should pick up the saved config, including every GPIO's settings, so changes take effect at once.

Today FileConfigWatcher_Changed is an empty handler. The watcher sees the save, but nothing reloads gConfigXDocument or the objects built from it. I'll have the handler do what startup probably does: parse ReadConfigXmlFile() into gConfigXDocument, pass it to EZWin.SetConfigObjectAttributes, and call SetGpioConfigAttributes for every GPIO number from 0 through 64 inclusive. Reusing these helpers keeps reload and startup in step, rather than adding a second parser. I still need to check a few risks. The watcher may fire more than once per save, or while the file is only half written, and XDocument.Parse would throw on that. It also raises its events off the UI thread, so touching controls from the handler needs a look.

The Setup dialog positions and sizes itself from saved strings, so GetIntegerFromString has to become static for it to call through EZConsole. It only works on its arguments, so that is harmless. In the close path, I'm moving Application.Exit() inside its enclosing block so it runs only when that branch is taken. A test should write a changed config while the console runs and check that the config and GPIO attributes update.